The code has casts that change nothing, such as converting a value to the type it already has. They clutter the code and hide where a conversion really matters. Remove them without changing behaviour, including in the remaining-time estimate shown in the busy header while data is collected.

When more than one second has elapsed, the collection loop estimates the remaining time. It multiplies leftCount by elapsed.TotalMilliseconds divided by progress, then formats the result in seconds into Model.BusyHeader using the "CollectingDataAndShowTime" string. TimeSpan.TotalMilliseconds is already a double, so the (double) cast in front of it does nothing. The division happens in floating point whatever type progress is, so removing the cast cannot turn it into integer division or change the result. I am making the same kind of cleanup elsewhere, such as (object) on GetValue and (int) on ReadInt32, so I keep this edit as small as those.

I leave the one-second guard, the formula, the Chinese comment and the (int) truncation of TotalSeconds untouched. That cast does change the value, so it is not a redundant one. A test should check that for a fixed elapsed time, progress and leftCount, the header shows the same number of seconds as before. It should also check that before one second has passed, the estimating text still appears.